The invoice options screen has a checkbox for showing the logo on invoices. It still loads and saves the old TALREDEX logo setting, but the logo setting the app now uses is the APD one. Ticking or clearing the box should load from and save to that setting, so the user's choice takes effect and stays after reopening.

Right now the options form touches the logo flag in two places. When it fills its controls, it sets chkShowTALREDEXLogo.EditValue from .TALREDEXLogo. When it writes back, it sets .TALREDEXLogo from the checkbox. Everything else in those blocks just maps each control to its setting: practice logo, payment template, auto-generate payment, watermark, receipt paper size. So the problem is only which property the checkbox is bound to. Probably the settings object now exposes the flag as APDLogo, which I should confirm in its definition. I will point both the load and the save at .APDLogo. If only one of them changes, the box would show one value and save another.

I am not renaming the checkbox control. It is probably referenced from the designer file, and renaming it would add churn without changing behaviour. I also need to search for other readers of TALREDEXLogo, such as invoice rendering, so none of them still reads the old flag. A test should set APDLogo, open the form, and check that the box matches. Then it should toggle the box, save, reopen, and check that APDLogo holds the new value.